Three appointment tests, for moving, resizing and deleting, each build the same customer appointment by hand: a new customer with an animal, a "Check" appointment for a rostered employee, and the employee, customer and serialized animal filled in one field at a time. The block is long and almost identical in every test, so the tests are hard to read and any change to how a customer appointment is set up has to be made three times. I want one short, shared way to get such an appointment for an employee at a start time, with an optional end, while every test keeps checking what it checks today.

Today each of the three tests calls AppointmentsFixture.CustomerWithAnimal and then DbFixture.Appointment with AppointmentTypes.Client_Appointments and a start time. It passes a lambda that sets col_EmployeeID from ResourceIds(emp), col_Subject to "Check", col_CustomerID from the tuple's first item and col_AnimalID from Utility.AnimalXMLSerialize of the second. Only the resize test also sets col_EndDate, to half an hour after its 10:00 start. The other two leave the end date to whatever DbFixture.Appointment fills in by default.

The fix is a helper in AppointmentsFixture, next to CustomerWithAnimal and OpenAppointmentsOn. It takes the employee, the start and an optional end, makes the customer itself and returns the new appointment id. I put it in the fixture module rather than in the test class because the fixture already owns customer creation and the ResourceIds lookup, and other appointment tests can probably use it too. I make the end a nullable optional instead of adding a second overload, so the resize test can pass its half-hour slot and the others can leave it out.

The helper always sets col_EndDate, to one hour after the start when no end is given. For the move and delete tests this may differ from the old default, so I still need to check what DbFixture.Appointment sets for the end and whether either test depends on the appointment's length. Moving a one-hour appointment and deleting it should not care. If the old default was something odd, such as the same as the start, the explicit hour is the more realistic data anyway.

Hiding the customer inside the helper breaks one thing. The resize test asserts that exactly one tbl_RosterAppointments row has that customer, and it used customer.Item1 directly. Without the tuple, it has to get the customer id back from the stored appointment, so I use AppointmentsFixture.Row(aptId).col_CustomerID. I should confirm that Row exists in the fixture and what it does. Because that call sits inside the query lambda, I also need to make sure the data context treats it as a local value and does not try to translate it to SQL. Reading it into a local before the query would be clearer if there is any doubt. Since every call still makes a fresh customer, the count still isolates this test's appointment, and the assertion means the same as before.

No new test is needed. The three existing tests are the check: saving a move and refusing a move into the past, resizing the only appointment while refusing an overlapping second one (with the count staying at 1), and deleting after the confirmation with the appointment marked deleted. They should all pass unchanged against data built by the helper.